Stopping a server project through the Server Manager is reported as finished too early. The wait ends on a status the runtime sends while its process is still running. A stop should complete only when the host process has actually ended, so that callers can rely on it being gone.

Right now the status handler completes stopTcs whenever project.Status.NextIsUnloaded() is true and the status is not Offline. That rule assumes the runtime's own statuses signal the end of its host. They don't. The runtime sends Stopping, Stopped or Offline while its process is still alive, so a stop can resolve before the process exits. Only the Server Manager knows when that process ends, and it reports this as RemServerRuntimeStatus.ProjectHasExit. So I'll complete stopTcs on exactly that status. I'm not going to extend the exclusion list, because the runtime might add other intermediate statuses later. I'll also reword the comment where stopTcs is assigned before the proxy connects: a ProjectHasExit arriving during the connect still has to complete the wait.

The test's fake runtime has no real process, so after it reports Stopped it also needs to report ProjectHasExit itself, otherwise the stop would never finish. Its final assertion should then expect ProjectHasExit rather than Stopped. That pins down that the stop waits for the host's end.